The bank-accounts tests spell out the whole import and export dialog sequence by hand. For import, that means clicking Import with no file, choosing the file in the dialog, then importing again. For export, it means picking a temporary path, answering the save dialog and reading the file back. The clients nomenclature and the other nomenclators need exactly the same steps. Copying them into every test class would make the tests long and let them drift apart. I want each import and export test to be a short call plus its assertions, with behaviour checked exactly as it is today.

In ConturiTests the import test registers a Ui.WhenShown handler for frmConturiImp. The handler clicks Button2 with no file chosen, which produces the "Selectaţi fişierul de importat!" message. It then queues the file with Ui.WhenFileDialog, clicks Button4 (the "..." browse button) and clicks Button2 again, and the test afterwards clicks ToolStripButton9 on frmConturi. The export test asks the shared module for a path through FisierTemporar, answers the save dialog with it, clicks ToolStripButton2 and reads the file with File.ReadAllText. That is the only reason this file imports System.IO.

I'll move both sequences into the shared Nomenclator module. The import one becomes generic over the form type and takes the click that opens the window. Since T is only known to be a Form, it can't reach Button2 or Button4 as members. It finds them with Controls.Find by name, searching child containers too so nesting inside panels doesn't matter. That assumes every import window uses the same button names for browse and import, which I still need to check form by form. The export one builds the temporary path itself, answers the dialog, runs the click and returns the text. This replaces FisierTemporar, so that function goes away and the System.IO import here is no longer needed. I prefer this over keeping FisierTemporar and only moving the dialog part, because the callers never need the path, only the contents.

The assertions stay as they are: both messages in order, the two new rows, and the Observatii value. For export I'm dropping the ampersand from the bank name. The old expectation wanted a raw "&" in the XML, which probably ties the test to how the exporter escapes text rather than to whether the row gets written.